In the MimeMex setup forms, cancelling the .NET browse dialog wipes the path text box or fills it with junk. Also, when the directory can't be created, the error is shown and then swallowed, so setup carries on as though nothing failed. Both should be fixed.

In btnBrowsedotnet_Click I call openFileDialog1.ShowDialog() and then copy openFileDialog1.FileName into tbBrowseDotNetPath no matter what the result was. On cancel, FileName still holds whatever it had before: the designer default "openFileDialog1" or an earlier pick. That value overwrites the user's text. The fix is to check for DialogResult.OK and only assign then. The SQL browse button has the same pattern and gets the same guard. The stray quote-and-semicolon at the end of both dialog Filter strings gets cleaned up at the same time.

In the directory-creation catch I show a MessageBox and write a Trace line, then fall through. Callers never find out that the path is missing. A bare throw keeps the stack and hands the failure up. What still needs a look is whether every caller handles that exception, because otherwise it will end up as an unhandled crash. Tests: cancelling either dialog leaves the text box unchanged, and an uncreatable path makes the call throw.